The dungeon sprite-selection code decides door, torch and lantern sprites by comparing tile values against bare numbers such as 100–102, 32–35, 48–51 and 64–67. These magic numbers are hard to read and easy to get wrong. If a tile value is ever renumbered in the tile definitions, this code silently picks the wrong sprite. The comparisons should refer to the existing named tile definitions, so the code is readable and stays in step with them. Every tile must still get exactly the same sprite as it does today.

The sprite picker is a large switch plus several helper branches keyed on raw tile values. The door group is handled by case 20 together with 100, 101 and 102. The wall group is 0 together with 32 to 35, which return "wall". The upper-wall helper checks the cell below for 35 or 51 to choose a torch and 67 for a lantern. Each of the four left/right end variants repeats that check. The down-wall branch checks 34, 50 and 66. The side-wall branches check 32, 48 and 64 on the left and 33, 49 and 65 on the right. Nothing in the code ties these numbers to what they mean.

The Tile type already has names for these values: door constants (DOOR_LOCKED, DOOR_CLOSED, DOOR_OPEN), the four torch directions, the empty-torch variants and the lantern variants. I will use those names in place of the literals. The door and torch values appear as switch case labels. That only compiles if the Tile members are true compile-time constants rather than static readonly fields, so I need to confirm how they are declared. I also have to confirm that each name carries exactly the value of the literal it replaces. I am assuming a mapping from the surrounding comments and patterns: 35/51/67 are the N variants, 34/50/66 are S, 32/48/64 are W, 33/49/65 are E, and 100/101/102 are the locked, closed and open doors. If two names resolve to the same value, the compiler reports duplicate case labels, which is a useful guard. A wrong but distinct value would pass silently, so the check has to be done by hand against the definitions.

Other approaches exist. I could switch to helper predicates such as "is any north torch", or move to an enum-based dispatch. Either would touch more code and risk changing behaviour. Replacing the literals one for one keeps the control flow identical and makes the change easy to review. The casing of the names is mixed, with DOOR_* alongside Torch*. That is just how Tile is defined, and I am not renaming anything here.

I will leave case 20 and case 0 numeric. I don't know of a named constant for them, and guessing at one would be worse than a literal. The existing comments still quote the raw values, for example "Values 35 and 51" and "Values 34 and 50". They remain accurate, but they now restate numbers the code no longer shows. I am keeping them for this change, and they could be reworded later.

A test should pin the output before and after. For each door value, the door branch should still be taken. For 32–35 in the main switch, the result should still be "wall". A walkable cell beside or below a wall carrying each torch, empty-torch and lantern value should still yield the same torch_* or lantern_* names in every orientation and every up-wall end variant (lr, l, r, plain).